Output vector 181, "Total Constraint GPForce", is currently categorised as an applied grid-point force. Its neighbours 182 to 184 and the rest of the constraint components are reaction grid-point forces. Consumers that filter or group results by category therefore miss the total constraint force or place it in the wrong group. It should be reported as a reaction, the same way in both the 2020 result processor and the older one.

In this dictionary, entry 181 "Total Constraint GPForce" is tagged CategoryResultType.AppliedGPForce. The entries just above it, 177 and 178, are applied GP moments and use AppliedGPForce. The entries after it, 182 through 184 (T1, T2, T3 Constraint GPForce), use ReactionGPForce. The total entry looks like a copy-paste leftover from the applied block. The older processor's table has the same slip, except there the category is CategoryResultType.Applied. So I am fixing both tables rather than only the one I'm in. The fix is only the category on key 181. The ID, name and NodalForceBalance group stay as they are.

I considered working out the category from the name or the ID range instead. That would be a bigger change than this one-word correction needs. A test should open the sample results and check that GetAllOutputVectors()[181].Category is ReactionGPForce. It should check the same for the pre-2020 FemapResultProcessor, which it has to create by reflection. That way the two tables cannot drift apart again.